Two things break on real devices and the tests do not catch them. On a phone whose locale uses a dot as the time separator, such as Finnish, the daily check-in never appears. Its already-claimed slots are not marked either. Separately, when a car is driving in a lane away from the world origin and gets pulled over as soon as it is in reach, the patrol car does not end up stopped across that lane. I want both to work whatever the device locale or lane position, and I want the test suite to cover both cases.

The check-in script builds today's date with `DateTime.Now.ToString("yyyy:MM:dd")` and splits the result on ':'. In a custom .NET format string a bare colon is not a literal. It is the current culture's time separator. Under fi-FI that separator is a dot, so the string comes out with dots and the split yields a single element. Reading `nowtime[1]` then fails, `Start` never finishes, and the check-in panel never shows. The fix is to quote the colons as literals in the format, so the split always gets three parts. I prefer this to passing InvariantCulture into that one call because it keeps the existing split and concatenation exactly as they are.

The pull-over bug lives in `VehiclesController`. It casts `Physics.Raycast(transform.position, Forward, ...)`. Judging by how it behaves, `Forward` is probably a point ahead of the car rather than a direction. Used as a direction, it only lines up with the car's heading when the car sits near the origin. Out in a lane at x = -6, the ray points somewhere off, so the hit on the "Police Car" tag happens late or in the wrong place. Aiming it at `Forward - transform.position` makes it a true direction. I still need to confirm that is what `Forward` holds wherever it is assigned.

The tests need to pin down both behaviours without making other tests depend on the machine's locale. In the `Jobs` constructor I set `CultureInfo.CurrentCulture` to InvariantCulture, so every test starts from a known culture. The check-in tests then switch to fi-FI, clear PlayerPrefs and reload the Game scene. One asserts that "CheckIn" is shown. The other presets `daynum` to 9 and asserts that the marker under child 2 of "CheckIn" is active. That matches the script's own comment that day 9 gives slot 2.

For the lane case I move every `Manager.SpawnPosition` to (-6, 0, 90) and judge the current car. Then I pull over the first car that comes within 34 units and check that the patrol car's x falls between -7.5 and -4.5. To do this, `StopACar` needs an optional upper z bound, defaulting to the current 30 so existing callers are unchanged. A related off-by-one in `UIData.Probability`, where `<` should be `<=`, gets corrected alongside, but these tests do not exercise it.